This file no longer compiles because the `Actions` enum it uses is no longer nested inside `ActionDetailTable`. It now lives directly in the `GrapeCity.Spreadsheet` namespace. The table-action validation code needs to refer to the enum's current location so the project builds again, with no change in behaviour.

The file sets up a `using Actions = GrapeCity.Spreadsheet.ActionDetailTable.Actions` alias. Two places bypass that alias and spell out `ActionDetailTable.Actions` in full. One is the check for a worksheet format action whose `_actionDetails` is `RangeFormatBorder` or `RangeFormatClear`. The other is the `AutoFilter` case in the switch. The enum is now a top-level type, so the alias target and both full references point at a type that no longer exists.

I could delete the alias and write `Actions` directly, because the file is already inside the `GrapeCity.Spreadsheet` namespace. Instead I'll keep the alias and point it at `GrapeCity.Spreadsheet.Actions`. That is the smallest edit, and it leaves every existing `Actions.Worksheet`-style use untouched. I'll also change the two full references to use the alias, so nothing is left that names `ActionDetailTable`. The enum members used here stay the same, so the logic is unchanged. It's probably worth searching the rest of the project for any remaining `ActionDetailTable.Actions` references. The real test is that the project compiles. The existing table overlap-filter and format-border tests should still pass unchanged.